On Mono, drag-and-drop in the flowchart editor does not work. When a block or label is dragged and released over a grid cell, the drop is ignored. Drops should land on the cell under the pointer, and releasing outside the grid should still cancel the drag.

Two smaller text-drawing problems should be fixed along the way. The jump-label picture is drawn with a different final argument than every other label text. Several text-drawing calls pass a bare 255 where the editor has a named count of register types. All label text should render the same way, and these calls should stay correct if that count changes.

The grid's MouseUp handler clears the selection and then checks `DragMode > 0`. If it is set, it resets `DragMode` to 0 and restores the default cursor. On Mono, MouseUp is raised before `FlowChart_CellMouseUp`. So when the user releases over a cell, the drag state is already gone by the time the cell handler runs, and that handler probably treats the release as an ordinary click. That is why drops over cells do nothing.

I could move the drop logic into MouseUp, or have MouseUp set a flag for the cell handler to read. Both mean more state and would split the drop behaviour across two handlers. The simpler fix is to let MouseUp decide who owns the release. I call `FlowChart.HitTest(e.X, e.Y)` and only cancel the drag when `RowIndex` is below zero, meaning the pointer is not over a row. Over a cell, MouseUp leaves `DragMode` and the cursor alone for `FlowChart_CellMouseUp`. I'll add a short comment saying Mono raises the cell event afterwards, so nobody "simplifies" the condition later.

There are edge cases. A release on a column header or in empty space below the last row probably gives a negative `RowIndex` and cancels the drag, which is the behaviour I want. A release on a row header may return a valid row with a negative column. I need to check that `FlowChart_CellMouseUp` copes with that and clears `DragMode` on every path, or a drag could get stuck with the wrong cursor. On a runtime that raises the events in the other order, the drag would already be cleared before MouseUp runs, so the new condition does no harm there.

The text calls are a separate cleanup. Every `DrawText` call passes 255 as its seventh argument. I'll use `NumberOfRegTypes` instead, so the value follows the named count rather than a literal that could drift from it. I still need to confirm what `DrawText` does with that parameter, so I know the value is equivalent in all cases: the Branch, WAIT, output-pulse and `LabelTextDraw` calls, the `LABEL_J` and `LABEL_S` draws, and the `iml_flow` draw that passes `a`. The jump-label picture in the `iml_jmp` case passes `PRDS` as its last argument. Every other label draw passes 100, so I'll make it 100 to match.

For testing, under Mono I want three cases covered. Dragging a block onto a cell should place it there. Releasing outside the rows should cancel the drag and restore the default cursor. Releasing on a row header should leave no stale `DragMode`. For the text changes, a visual check is enough: jump labels should look like the other label text, and the flow blocks should render the same as before.